In the weekly accounts voucher picture exported from the payments form, some labels come out blank. The date and total slots are among them. Every label that has text should show it in the saved image, so the voucher can be read and kept as a record.

DrawLabels makes the voucher picture by walking the panel's child controls from last to first. It renders each visible child that has size into its own bitmap with DrawToBitmap, then draws that onto the picture at the child's location. The doc comment already notes that Mono's DrawToBitmap draws the panel alone. The blank slots point to a second quirk: when a label's client area is no taller than its font's line height, Mono draws no text at all. The date and total labels are probably sized that tightly.

Shrinking the font or keeping a separate size for drawing would change how the form looks. So before rendering, I grow any label that has text and whose ClientSize.Height is at most Font.Height, making the client area one pixel taller than the line. Labels with empty text are left alone. Because the drawing reads Child.Height, the grown height carries through to the part bitmap. The docs comment should record this second quirk too. A test should export a weekly voucher and check that lblDate1, TotalDate1, lblDate2 and TotalDate2 each have ink within their bounds.